Creating a debug dump breaks or writes the file to the wrong place when the user's regional settings use a short date with slashes, such as en-US. Dumps should be produced with the expected file name whatever the current culture.

As far as the removed comment says, the dump writer builds the file name from the current culture's short date. Its separators therefore follow the user's regional settings. Under a culture like en-US the "/" characters act as path separators, so the file probably ends up in non-existent subfolders, or the write fails. The existing dump test never exposes this. It calls app.Debug.CreateDump once under whatever culture the test thread happens to have, and then expects exactly one Dump_ZenleVex_3_*.ltdmp in the dump folder. The naming fix belongs in the dump writer, probably as a culture-independent date format, and that code still needs a look.

In the test I keep the first dump as it is. I then point app.Debug.FilePath at a new "en-US" subfolder, switch CurrentThread.CurrentCulture to en-US and dump a second time. The test should require exactly one matching file directly in that subfolder. Directory.GetFiles is not recursive, so the existing single-file assertion on the parent folder still holds. The original culture has to be restored in the finally block, next to the provider reset, so no other test inherits en-US.